The Tab entity's attribute-path property is being renamed from `Attribute` to `ChildList`, and the validation rule that warns when a tab's path does not start on its tab bar's binding class still refers to the old name. The rule must keep working under the new name, and its property-level message must still appear on the right property.

BoundClassShouldOwnTabAttributeRule reads `target.Attribute`. It skips null or empty paths, which keeps the index-0 read safe. It takes `Attributes[0].OwningClass`, compares that with `target.TabBar.Binding`, and returns a warning if they differ. It also reports `PropertyName` as the string "Attribute". With the property renamed, those reads will no longer compile. The hard-coded string is the quieter problem: it would keep compiling but tie the property message to a property that no longer exists. So every read becomes `ChildList`, the formatted message passes `target.ChildList` as its first argument, and `PropertyName` becomes "ChildList".

I could switch to nameof(Tab.ChildList), but the sibling page and tab rules keep a string literal, so I stay consistent with them. The null/empty guard, the index-0 logic and the reference comparison stay as they are. The matching page rule and the other tab and page rule variants need the same treatment. A test should confirm three things: a mismatched owning class still yields a warning whose property is "ChildList", a matching binding passes, and an empty or null path returns a valid result.